When rating live data is written to a DPI rating table module with options set but no rating code, the device's rating code is overwritten with 0. Instead, a missing rating code should keep whatever code the device currently holds, so that updating only the options does not silently reset the rating.

Right now the write path reads module.RatingManagement.Data.Value and throws the result away; the comment guesses the read is only there to initialise the data. A write then happens only when liveData.RatingOptions has a value, and the FullRatingData it builds falls back to 0 whenever RatingCode is null. A caller who wants to change only the options therefore clears the rating code as a side effect.

That discarded read already holds what I need, so I'll keep it in a local and fall back to current.RatingCode instead of 0. This avoids a second read and keeps the single read-then-write order. The option-gated write condition stays as it is. I'll update both comments so they describe the new behaviour. A test should cover three cases. Options present with a null code must write the device's existing code plus the new options. A supplied code must still win over the current one. Missing options must still skip the write. I should also check whether Data.Value can be null or stale before the first read, which would make the fallback unreliable.